CleanupString and StringReplace can only be called in static form, with the string passed as the first argument. MNTAzureInstance and MessageConstantObject want to call them directly on a string, as text.CleanupString() and text.StringReplace(...). Support that call style while keeping the static form and current behaviour working.

Both helpers are plain public static methods taking the string as their first parameter. CleanupString hands off to doRemoveControlChars(inString, false), and StringReplace walks the dictionary, replacing each key in turn. Code that writes text.CleanupString() or text.StringReplace(dict, ignoreCase) will not compile unless that first parameter is marked with `this`. Adding `this` keeps every existing static call valid, so I prefer it over writing wrapper extensions in a new class. The enclosing class probably already is a non-generic, top-level static class, but I need to confirm that, because C# only allows extension methods there.

Null input is the main edge case. An extension call on a null string still enters the method rather than throwing at the call site, so CleanupString keeps returning "" as its comment promises. I add a line to each doc comment naming the caller. Tests should pin down that the extension and static forms give identical results, including the null case.